The business logic checks and sets tour position status as bare numbers 0 to 6. Code like `tourPosStatus == 4` or `UpdateTourPosStat(5)` forces readers to remember or look up what each number means, and explanatory comments have to repeat the mapping. Maintainers want every such check in the arrival, departure and next-target screens to name the state it means (open, begun, aborted, resumed, cancelled, finished, interrupted). The stored values and the behaviour must stay exactly as they are. The goal is readability and fewer silent mix-ups between states.

In the arrival chooser code the value from the tour position status decides which choosers appear. Status 4 plus `bTpAbbrechen` offers a renewed approach. Status 1 always returns early from its block. Statuses 2 and 3 show only the depot text and return. Status 5 suppresses the confirm-arrival chooser. The next-target options at the end appear when the status is neither 4 nor 5, or when it is 4 and `bTpAbbrechen` is set. The other business logic files use the same numbers. They map 0 to 1 and 2 or 6 to 3 on arrival, write 5 when a stop is finished, and write 1 when a stop is begun. Nothing ties these numbers together except comments such as "A cancelled stop (status 4)".

That is the problem. The numbers are a shared vocabulary spread across several classes with no single definition. A typo such as 4 for 5, or a misremembered meaning, compiles and runs without any warning. I want one place that names each value and every use to refer to it.

I plan to introduce `TourposStatus` with integer constants: `Offen` 0, `Begonnen` 1, `Abgebrochen` 2, `WiederAufgenommen` 3, `Storniert` 4, `Beendet` 5, `Unterbrochen` 6. An enum is the obvious alternative. However, `GetTourposStatus` returns an int, `UpdateTourPosStat` takes an int, and the local variables (`tourPosStatus`, `nStat`, `iStatus`) are ints that are also compared with `< 1`. An enum would need casts at nearly every site or signature changes that spread further, and it would probably affect the database read/write path too. Plain int constants work unchanged in every comparison and call, so the change stays a rename and nothing more.

The values have to match the existing numbers exactly, because they are persisted and probably exchanged in messages such as the Satzart 120 write. I leave the `< 1` checks in the other files as they are. They are range checks, not comparisons with one state, and rewriting them would add nothing. I also leave `CBcSetup.Instance.m_iTourStatus = 3` numeric, because that is the tour status, a different domain, and mapping it to `WiederAufgenommen` would be wrong. The same goes for `nStatOK` and `nStatNOK` passed to `OffeneAuftraegeAutoErledigen`, which are order states. Some condition orderings are easy to break in a rename. In the chooser code the `else if` for `Storniert` with `bTpAbbrechen` depends on the preceding `if` excluding both 4 and 5, and the early return for status 1 must stay ahead of the checks for 2 and 3. I only swap literals and keep the structure untouched.

Beyond this file, every place that compares or sets a tour position status should switch: the arrival confirmation path, the depot unload path, the task dialog entry and the start/destination depot handling. Other callers of `UpdateTourPosStat` and `GetTourposStatus` probably exist elsewhere in the project and still need a look, so the rename is complete and consistent. The comments that restate the numbers can stay, because they still help readers who know the database values.

Behaviour must not change, so a test should pin the constant values 0 through 6 to their names. That guards against someone reordering or renumbering them later. Beyond that, the existing flows are the check. For the chooser code, a test should verify that each status (1, 2, 3, 4 with and without `bTpAbbrechen`, and 5) produces the same set of choosers as before. For the arrival code, the transitions 0→1 and 2/6→3 and the finishing write of 5 should come out identical.